Saving vehicle-unit activity data to PRDT_Activities has several problems. When an existing activity entry is updated, the ID returned is the table's highest ID, not the ID of the row that was updated. One particular OLE DB error, -2147467259, is silently swallowed: nothing is logged, and the caller gets -1 instead of an exception. Synthesized carry-over activity rows store the year in the TimeInMin column. The query for the last downloaded day can return the wrong date because it does not look at all rows. These should be corrected so downstream data is reliable.

In the save routine, after ExecuteNonQuery, the code always calls GetMaxID on IDPRDT_Activities to find the ID of the affected row. That is fine for an insert. When bUpdateEntry is set, though, the statement changed an existing row, and the maximum ID may belong to a different entry. Child records linked through idPRDTActitivies would then point at the wrong activity. The existing key is already in idPRDT_Activities, so I'll convert that to int for the update path. I'll keep GetMaxID for inserts, since rewriting the ID retrieval in general would widen the change for no gain.

In the catch block, error code -2147467259 currently does nothing. The comment says the method then returns -1, with no log entry and no exception. Failed writes disappear without a trace. Every other OLE DB error is logged and rethrown wrapped with its code and message. I'll give this code the same logger.Error call and the same wrapped exception. The if/else stays in place rather than being collapsed, so the branch and its note "Eintrag in DB nicht möglich" stay visible. The comment needs updating to match. Callers that checked for -1 in this case will now see an exception instead; I still need to check whether any caller relied on that.

When a row is built from lastActivity, TimeInMin is set to lastActivity.Jahr, which is clearly a year, not a duration. A carried-over status row has no elapsed time of its own, so 0 is the honest value. I should check whether later summation code assumes a non-zero value there.

The last-downloaded-day query uses Last(DownloadedDayDate). In Access, Last returns the value from the final row in physical order, not the latest date. Max gives the real latest date. I'll keep the ORDER BY with Max to stay close to the existing shape, even though there is only one aggregate row. Tests should check three things: an update returns the updated row's ID even when a higher ID exists, the -2147467259 error now throws and is logged, and the last-day query returns the maximum date when rows were inserted out of order.